In the share-rounding method, the local that holds the whole-number cut is named `said`. That name says nothing about what the value is, which makes the rounding-and-carry logic harder to follow. It should get a name that describes the floored amount, with behaviour unchanged.

The method adds `amount * Mathf.Clamp01(share)` to the clamped `carried` remainder to get `owed`. It floors `owed + 0.0001f`, caps that at `amount`, stores `Mathf.Clamp01(owed - said)` back into `carried`, and returns the floored value. The logic is sound, and the comments already cover the epsilon and the carry with worked examples. Only the name `said` gets in the way: it reads like a leftover word, not the rounded-down cut. I'll rename it to `lowered`, because the value is exactly the owed amount brought down to a whole number. That matches the flooring the comments describe.

This is a pure local rename. It touches only the declaration, the carry subtraction and the return. Nothing outside the method can see the name, so no callers change. Existing tests should still pass unchanged. A test worth keeping pins the documented cases: 10 at 0.3 returns 3. Two successive 7s at 0.5 return 3 and then 4, which covers the carry.